The phone-only settings (floating thumbsticks and the battery saver) have no test showing that a player can switch them from the settings menu by touch and that their choice is saved. We want that covered so these options don't silently break on Android.

The tests around `TheSaveButtonSavesTheConfigAndTheGame` drive the game through `PlayRun` scripts, starting from `PlayRun.NEWGAME` and moving through menus with `OPEN`, `DOWN`, `PRESS` and `UP`. That is probably a keyboard or controller path. On a phone the player taps instead, and nothing currently checks the touch route to the phone-specific toggles or that they reach `config.txt`. The toggles themselves probably already work, since nothing outside this test file needs to change. What is missing is coverage.

I'll add a test that runs with `--platform Android`. It starts a new game by tapping: the screen, `@buttonSlot0`, then `@enterGame`, with waits between. I'm not reusing `PlayRun.NEWGAME` because the phone needs a touch sequence. A small local `tap` helper keeps the script short. It opens `buttonSettings`, flips `buttonToggle_FloatingThumbsticks` and `buttonToggle_BatterySaver`, then submits with `buttonSubmit`.

Phone defaults differ from desktop. Inverted aim starts on, and after the taps floating sticks end up off and the battery saver on. The assertion fixes the expected start of the saved config line, including the version marker. That way a change to the defaults, the toggle wiring or the save format all get caught.